The fight tests only prove that a plain hit follows the damage formula. Armour, dodge, passives that depend on grade, and stunning projectiles have no tests, even though real fights rely on all of them. The damage test should also pass when the target has a rate armour and a dodge chance. A passive should take effect only at its grade. A stun bolt should travel to its target and keep that target still and idle for the whole stun, then let it act again. One more problem: a match routine that destroys its own owner must stop cleanly, and the runner must not keep stepping it.

Right now `_Fight` always starts the battle. It calls `VersionHelper.instance.LoadFlightHero` with a callback that adds `DotaModule`, then steps frames until the client sends the expected command. A test has no way to put something on a hero between creation and the first blow. To give the enemy an effect before it is hit, the test has to add the module itself, attach the effect, and only then let the fight run. So I will let `_Fight` take a null `data` to mean "already started" and skip the loading step, and note that in a comment. A separate helper would repeat the frame loop for very little gain.

For the damage test, I will raise the enemy's level to grade 2, whose passive gives 60 dodge, and attach a `RateArmor` with rate 0.5 and its actor set to the enemy. Every hit, normal or super and with or without the crit doubling, should then match the formula value times 0.5, cast to int the same way. I cast after multiplying so the expected value truncates where the game does. Passing only a containment check is too weak, because it would also pass if no crit or dodge ever happened. So the test also asserts that at least one `CritHealthDelta` appears and at least one "floating_text_dodge" text appears on the target. The test's name changes to say what it now covers. Inside the test, the local I used to call `opp` is needed earlier, so the hero read after the fight becomes `target`.

The passive test checks that grade controls the effect. Only the enemy's 2001 hero is set to grade 2. A couple of frames after setup, my 2001 should have 0 dodge and the enemy's should have 60. I also assert that no `SpawnHeroPropertyEffect` component is left on the enemy, which probably means the effect's work is done once it has applied the property. That assumption needs a look at the effect code before I rely on it.

The bolt test gives me a single mage at grade 2 against a single enemy, so the mage's opening action is its stunning bolt. Each frame until `Stunned` shows up, I record the x position of every `Ejection` under the match object. The bolt must be seen for more than five frames, must move forward, and must end within 0.5 of the enemy's x. After one more frame, while `Stunned` is present, the enemy must be in `HeroState.Freeze`, have no `mAction`, and stay at the same position. The stun lasts 3 s, so at 30 frames a second I expect 85 to 95 frames, which allows a little slack at each end. After that the enemy must leave Freeze and, within five seconds, start an action again.

This test is also where I expect the runner problem to show. In `MatchBehavior`, after `top.MoveNext()` the loop either pops the stack or continues, with no check on whether the routine was finished during that step. A projectile routine that destroys its own object on impact probably marks its routine done from inside `MoveNext`. The loop then keeps working on a stack that has already been cleaned up. I will store the result of `MoveNext`, return at once if `r.isDone`, and only then handle the case where the routine has no more steps.

What the tests must pin down is exact: the truncated armour-scaled values, that crits and dodges both actually occur, the grade check on the passive, the bolt's forward path and where it ends, and that the stun lasts about 90 frames and is then released.